The routine in OrtakIkiYanaYasla that collects which paragraph styles to skip when justifying text uses cryptic local names: bicemGov, bid, simdikiid and geciris. They make it hard to see that it walks each paragraph style's basedOn chain to find numbering or center/right/end alignment. Rename these locals to clear, consistently cased Turkish names. Keep the behavior exactly as it is, so that reviewers and future maintainers can follow the logic.

Right now the method builds a dictionary, bicemGov, from every w:style of type "paragraph" that has a non-empty styleId. When an id repeats, it keeps the first one. Then for each key bid it follows basedOn links through simdikiid. A visited set yol stops cycles. Along the way it marks the style as numbered if any ancestor's pPr has numPr, and it takes the first jc value it finds. The style id goes into atlanacak if it is numbered or its alignment is center, right or end. The logic is fine, but the names hide it. "bicemGov" and "geciris" are unclear. "bid" says nothing, and "simdikiid" breaks the camel-case used elsewhere, such as "numarali" and "hizalama".

I'm only going to rename: paragrafBicemleri for the dictionary, bicemId for the loop key, simdikiId for the cursor, and bicem for the XElement from TryGetValue. I'm not going to restructure it into a recursive helper or a LINQ chain. That would change more than the readability problem needs and could disturb the cycle guard or the "first jc wins" order. These are all locals, so no caller or other file needs updating. Any existing test over the skip set should still pass as is. Ideally it covers an inherited numPr, an inherited center jc, a nearer jc overriding a farther one, and a basedOn cycle ending cleanly.